Code in the trading client reaches the shared application context by calling Core2.AppContext.AppSession() every time it needs account data or permission checks. The MAM manager panel should use the same single-instance access as the rest of the client, so that context lookup is uniform everywhere.

MamManagerPanel calls Core2.AppContext.AppSession() in three places. It passes the context to its base constructor. It also calls it twice when deciding whether to show order entry: the panel checks AccountData.IsFunctionAllowed for "FUNCTION_TRADING" or "FUNCTION_POSITIONSADMIN", and only does so when managerControl.SymbolSelector is not null. The same call pattern appears across position, order, account-selection and mutual-closing code. I am moving every caller to the Core2.AppContext.Instance property together, because a half-finished move leaves two ways to get the context. I have not checked whether AppSession() stays, so that needs a look.

Inside this panel I am only swapping the accessor. The permission logic, the null check on SymbolSelector and the call to ShowOrderEntry keep their behaviour. Some other callers use null-conditionals on the context, so it is worth confirming that Instance is set before the panel is built. A test should build the panel with each function allowed or denied and assert that ShowOrderEntry runs only when at least one of the two functions is permitted.